When a mailbox is created, its folders (Sent Items and the others) are made under a lowercase "mailroot" directory inside the postoffice. Other parts of the mail store expect the uppercase "MAILROOT" path. On a case-sensitive filesystem the new folders end up somewhere the rest of the system never looks. New mailbox folders should go under the same MAILROOT path everything else uses.

After the mailbox record is added, the code builds FolderBase from Common.GetMailRoot(), the postoffice, a literal "\mailroot\" segment and the mailbox name. It then creates the subfolders inside a Try that swallows errors. On Windows the casing makes no difference. The mail-store tests, though, probably expect the folders at acme/MAILROOT/jane. On a case-sensitive filesystem, creation "succeeds" into a sibling lowercase tree that nothing else reads. Because errors are swallowed, nothing reports the mismatch. The simplest fix is to spell the segment "MAILROOT" to match the rest of the store, and to update the comment example (acme\MAILROOT\jane) to agree. I am not normalising the case elsewhere.

The user-creation test that checks each default folder exists needs to point at the uppercase path. The mail-store test for dirty folders can create the account and user itself, instead of creating the Inbox directory by hand. That way it exercises the real creation path and pins down where the folders land.